The session tests and the headless program pick a save row by calling its click handler directly. That bypasses the wiring a real player's click goes through. Row clicks in the load flow should travel the same path a mouse click does, so that broken wiring in the row prefab is caught.

Today the tests find the SaveSelect whose text matches the save name and call row.OnClick(null). The same shortcut appears in the shared save-and-load step and in Program. The call lands in the handler no matter how the row is hooked up. The real row prefab probably routes pointer events through an EventTrigger, so a missing or misnamed entry there would go unnoticed. Passing null as the event data also hides any use the handler makes of that argument.

I'll add a helper on JobSteps, ClickRow, that fetches the row's EventTrigger and calls OnPointerClick with a left-button PointerEventData on the current EventSystem. The plain button helper nearby just invokes onClick, but rows have no Button, so that doesn't fit. Both calls in the session tests switch to the helper, and Program inlines the same call. The test row prefab in Scenes needs an EventTrigger with persistent PointerClick, Select, Submit and Cancel entries pointing at the row. The cancel method is spelled OnCanel; I'll bind to it as it is. If the trigger is absent, GetComponent returns null and the click throws, which the tests should surface. The load and delete paths should still succeed with no thrown errors.